The forms and wizard pages still use the old MideTo.DalbezaButton control for their buttons. Other screens and the shared control library are moving to the MideTo.IcomButton control. These pages, including the Gardatix inventory page's "set sensor" and "use RFID" buttons, should use it too, so that buttons look and behave the same across the application.

On the inventory wizard page, two buttons are declared and created as MideTo.DalbezaButton: uctlGardatixInventarPage_btnSetSensor and uctlGardatixInventarPage_btnUseRFID. Both are internal fields, and both are created in InitializeComponent. The same pattern repeats in the other dialogs and wizard pages, such as cmdOK/cmdCancel, btnBack/btnNext, and the alert select/deselect buttons. I want every one of them on MideTo.IcomButton. I'm changing the field type and the constructor call together, because a field left as DalbezaButton while holding an IcomButton won't compile. The property settings and event wiring further down InitializeComponent stay as they are. That probably works only if IcomButton exposes the same members DalbezaButton did, which I still need to check.

Other controls such as MideTo.DalbezaListView stay untouched. This task is about buttons only. Because some of the fields are internal, I still have to search outside the designer files for code that casts to or declares DalbezaButton, and update those places too. The check I want is a clean build, plus opening each affected form in the designer and at runtime to confirm the buttons render and their click handlers still fire.